The cutscene controller no longer compiles against the current shared helper and post-effect APIs. Its equality checks on timeline times and its calls that switch off the rain-drop and heat-distortion uber effects are now rejected. I want the file to build again with identical runtime behaviour. Cutscenes must still detect their end, count zero-time frames and clear these effects exactly as they do today.

Today the end-of-timeline check passes `_loopStart` and `_pdComp.time` straight into `MCommonFunctions.IsEqual`. `_pdComp.time` is a double, since the code elsewhere casts `(float)(_pdComp.time - _pdComp.duration)`, and `_loopStart` probably is too. With the helper now apparently float-only, or ambiguous across overloads, those calls fail. I'll cast both arguments to float at the call site rather than add a double overload to the helper. The values compared are the sentinel -1 and 0, which survive the narrowing exactly, so the no-loop test and the `_cntZeroTime` counting keep their meaning. The same tightening shows up in the kick handler, which now converts `evt.args` to a string before calling `TryParseUint`. That suggests a deliberate move away from loose parameter types that I should follow.

The post-effect reset calls `RainDrop(0)` and `HeatDistort(0)` probably relied on optional parameters that no longer exist. I'll pass the remaining arguments explicitly, null and 0 for `RainDrop` and 0 and null for `HeatDistort`. I still need to confirm these match the old defaults so the effects switch off identically. Other callers of these methods across the project need the same review. A test should pin three things. A timeline with `_loopStart` of -1 and a non-Loop wrap mode still reaches its end handling. `_cntZeroTime` still increments when time is 0. Both effect types are cleared when the cutscene stops.